Today the service's file operations do whatever the client's path says. Moving, deleting, creating files and folders, uploading, downloading and chunked transfer all act on any location the service account can reach, not just the logged-in user's folder. We want every operation that takes a path from the client to act only inside that user's own folder, or inside the zip folder for the zip calls. Anything else, including calls made before anyone logs in, should be refused with an access-denied error and leave files elsewhere on the server untouched.

Each of these service methods checks the application key and then passes the client's string straight to System.IO. moveOnServer calls File.GetAttributes, Directory.Move and File.Move on `from` and `to`. The delete call uses File.Delete. createDirectory and deleteDirectory call Directory.CreateDirectory and a recursive Directory.Delete. createZeroFile uses File.Create. Uploads build targets such as `strSourcePath + fileName` and `strSRVPath + "\\" + filename`. Downloads open FileInfo and FileStream on the name they receive, and the chunked calls join `destPathOnSRV + fileName`. None of them compares the final location with the user's folder in strSourcePath, so a full path or `..` segments reach any file the process can touch.

I want one static helper that takes a folder and a client path and returns the path unchanged if it resolves inside that folder, and otherwise throws UnauthorizedAccessException with a normal "Access to the path ... is denied." message. Returning the path lets me wrap the expression in place at each call, which keeps the change small. I resolve both sides with Path.GetFullPath after turning backslashes into forward slashes, because callers mix the two, as in `strSRVPath + "\\" + filename`. I trim the root's trailing separator and then append one, and I append a separator to the candidate as well. That way a sibling folder whose name merely starts with the user's folder name does not pass, while the folder itself still counts as inside. The comparison ignores case. If the folder string is empty, which probably means nobody is logged in yet, I deny everything rather than treat the empty root as matching every path.

I could check each path only once at method entry. I could also strip the client names down to bare file names. But many methods take full paths on purpose, since clients pass `userFolder + "moved.txt"` today. Resolving and comparing keeps those calls working. For moveOnServer I check `from` where the attributes are read, because that is the first use, and I check `to` at both move targets. The zip download and upload calls are checked against strZipFiles rather than the user folder. The upload that writes under strSRVPath is checked against strSourcePath, so that target must also sit inside the user's folder. In the download and size methods the later BinaryReader opens the same string that FileInfo has already checked, so checking once there is enough.

Behaviour differs by method. Where nothing catches the exception, it should reach the client as a fault. createDirectory and deleteDirectory already swallow every exception, so a refused path there silently does nothing. The upload methods that catch and return a status string will return something other than "OK". A test has to allow for each of these shapes. The chunked download checks the joined path before opening it, and AppendMerge checks its target path before writing.

The tests should create a real file outside the user's folder, in the host's temp directory. Each refused operation should then be tried against it, using both full paths and relative `..` forms. The file should afterwards still exist and hold its original content. The cases are a download by full path and by folder plus name, an upload into the temp folder, a chunked download and an AppendMerge aimed there, a zero-file create, a move in either direction, and a delete. Directory creation outside should leave no folder behind. The existing tests that work inside the user's folder must still pass unchanged.

I still need to look at the other methods in this class that take client paths, such as the existence and listing calls. I also want to confirm when strSourcePath and strZipFiles are set. Then I will know the empty-folder case behaves as intended before and after login.